The project fails to compile in `SourceDevices()` of `MacAudioCapture`, so nothing that depends on it can be built or run. It should compile and still return the "what this computer plays" loopback entry first, followed by the real input devices.

`SourceDevices()` builds its list with a target-typed `new() { (LoopbackId, …) }` and then calls `.Concat(Devices()).ToList()` on it. A target-typed `new()` has no type of its own. It takes its type only from where it is used. Here it is the receiver of a member call, so the compiler has nothing to infer it from. The method's declared return type applies to the result of `ToList()`, not to the inner expression, so the compiler rejects it.

The smallest fix is to spell out `new List<(string Uid, string Name)>`. That keeps the same element type and tuple names as the return type. I could instead rewrite it as a collection expression with a spread of `Devices()`, but that depends on the language version and changes the style of a one-line method for no gain. Behaviour stays the same: the loopback entry comes first, and its label depends on `HostOs.IsLinux`.

I should check other files for the same `new() { … }.Something` pattern. A small test should confirm that the first element's `Uid` is `LoopbackId` and that the remaining elements match `Devices()` in order.